The tests for Basic connecting lines do not print real code. A helper feeds hand-written statements to the parser, calls the connection analysis and drawing itself, and forces page breaks on the printer. If the real Basic statement writer ever does these steps differently, the tests still pass while printed output is wrong. I want these tests to print an actual Basic file from the sample solution through the normal preview. They should still cover nested blocks, a block split around its Else, a one-line If that opens no block, and a block that continues across a page break.

Today the Basic cases go through BasicLines. That helper starts the IDE and creates a frmPreview. It initialises the printer and, for each text line, calls ParseBasicStatement. It sets CtlText to the indent, calls AnalyseVBStatementForConnections, writes the Paragraph and calls DrawConnections with CLOSED_CONNECTIONS. A "<NewPage>" entry calls NewPage directly. So the tests check my own copy of the writer's call order rather than the writer itself. The C# case in the same class already goes through Preview, which opens a real document and prints it. The same shift is happening in other test classes, where direct checks of helpers give way to printing the sample solution.

My plan is to drop BasicLines and write one test that uses Preview the same way the C# case does. In the setup step I rewrite VbApp/Module1.vb. Just before "Dim sb As New StringBuilder" in Main, I insert these lines: a one-line "If b Then c = 1"; an If containing a For loop; an Else; then "c = 1", a "' <NewPage>" comment and "c = 2"; then End If. I then open the file, set PrintWhat to pwCurrentProjectItem, turn on PrintConnections and set the line colour. The comment is meant to force the page break inside the Else branch. I need to confirm that the printer really treats that comment as a break, and that Preview gives me a fresh copy of the sample solution, so the edit does not leak into other tests.

I am merging the two old tests into one because a single file can hold every case, and each preview is costly. The expected result is four lines. The one-line If opens nothing. The outer If draws three segments at the smallest left position: one above the Else on page 1, one from below the Else to the bottom of page 1, and one from the top of page 2. The For draws one line further in. To pin the outer segments down, I sort them by page first and then by top. I multiply the page by 100000 so that the page always dominates the key.

The checks are as follows. The outer segments fall on pages 1, 1 and 2. The first segment ends above where the second begins. The second segment ends at PageHeight minus MarginBottom. The third begins at MarginTop. Some line sits further right than the outer ones. The old test compared the page-bottom position exactly. Now the value comes out of real layout, so I compare it to 3 decimal places to allow for rounding in floating-point sums.

The C# test also needs a change. Its ConnectingLines result now seems to include brace lines from the J# sample, which is printed on its own page. Those lines would distort the count and the indent checks meant for the C# namespace, class and method braces. I filter out any line whose page equals FindText("isEmpty"), and add a comment explaining why. I should confirm that "isEmpty" appears only in the J# sample and not in the C# code.

One edge case is that Replace must actually find the anchor line. If Module1.vb's indentation or text changes, nothing gets inserted, and the test would then fail on the count of four. The failure would be clear but somewhat misleading.